The notification template form cannot fill its template lookups. The query behind the e-mail template list, and the one behind the second list (type 2 templates, probably SMS), ends in a bare condition on the template name after "AND". The server probably rejects this, so the lists stay empty or the form reports an error. Both lists should load all templates of their message type and show them in alphabetical order by name, so users can pick a template when they set up notifications.

Each lookup is built from a query made with string.Concat. It selects SzId and SzNazwa (aliased as 'Nazwa') from Settings.Zzzqa_Srw_Szablony aliased Sz, and filters on SzTypWiad equal to 1 for the e-mail list and 2 for the other. After that filter both queries add " AND Sz." plus the SzNazwa column and nothing more. A column name on its own is not a boolean condition, so MS SQL probably refuses the statement. Pelmeto.Utils.MsSqlU.ExeComToDataTable then never returns the templates. After the call, the code adds a placeholder row with id 0, binds lkeEmailSzablon, and sets ItemIndex to 0.

The trailing name reads as an ordering that was never finished, so I replace the dangling "AND" with "ORDER BY" in both queries. The type filter and the selected columns stay as they are. I could instead sort after loading, with a sorted DataView or a sort setting on the lookup column. But the two queries already name the column, and sorting on the server keeps the DataTable in the same order the control shows. I change both queries the same way because they share the same defect.

Edge cases still need a look. Where NewRow's placeholder row (id 0) is placed decides whether ItemIndex 0 still selects that blank entry or the first template by name. A type that has no templates should still give a list with only the placeholder. A test should run both queries and check three things: each returns only rows of its SzTypWiad, the rows come in ascending SzNazwa order, and the form opens without an SQL error with both lookups filled. I should also search the project for the same "AND Sz." ending in other template queries.